Three test classes each carry their own copy of the same "start a new game from the title screen" key sequence. The copies differ slightly: choice of slot, which field, how the map-select screen is waited for. I want one shared way to start a new game on a chosen field and save slot, so that the copies cannot drift apart.

Today GameTests.NewGame goes to the title, presses FIRE, waits for "TitleForm:2", presses FIRE again, and waits for a SubForm in MODE_MAP_SELECT. Then it presses DOWN and FIRE, waits for GameForm, and runs two frames. MenuSaveTests and AppsTests each carry near-copies of this. Theirs wait on ModeForm == 33 instead and take the first field, and MenuSaveTests' optionally presses RIGHT to reach another slot. The duplication is the problem. Any change to the title flow would have to be fixed in three places.

I'll put one NewGame(field, slot) on Play. It presses RIGHT when TitleForm.selectSave_ is not the wanted slot, presses DOWN `field` times, and waits on ModeForm == 33 as the other copies do. GameTests then becomes NewGame(1). It drops the "TitleForm:2" wait, so I'm relying on the ModeForm wait alone, and the existing GameTests expectations should still pass on field 2. GameTests' unused `dir` parameter goes away. MenuSaveTests still passes its dir through the Play constructor.